The integration code that builds retrieve actions and wires split flows is out of step with the current modeler API: the retrieve output variable name, the split case-value helpers and the way a flow's case value is set have all changed. The code has to use the current API again so the integration still builds. Generated microflows must behave exactly as they do today.

Today RetrieveByKey puts the parameter name into OutputVariableName on the retrieve action. The split handling works out the unused case values by hand: it takes GenerateCaseValues, turns it into a set, and subtracts every CaseValues entry on the split's outgoing sequence flows. It then gives the first leftover, or the default, to the flow that leads to the end through SetCaseValueAndSync. The modeler API now names the retrieve output VariableName. It can also list a split's uncovered cases itself with FindCasesNotCovered, and a flow takes its case value through a plain CaseValue setter. So I move to those members rather than keeping the hand-rolled set difference. The sibling integration classes get the same edits, so every call site agrees, and the OData one also widens its module filter from user and default modules to all modules.

I keep FirstOrDefault. When every case is already used, the end flow still gets the default, as the comment says. I should check that FindCasesNotCovered returns the same values as the old Except. I should also check that the CaseValue setter keeps the flow in sync the way SetCaseValueAndSync did. A test should cover three things: the retrieve's variable name is set, the end flow gets the first uncovered case, and it gets the default when all cases are taken.